Several test classes in the Calsolar test project each carry their own small private helpers. They have one for summing a monthly array, one for reading a private form field through reflection, and the same few lines that prepare a temporary folder holding the database and the .sis copies. This duplication makes the tests noisy and easy to let drift. Each test should read plainly and share one way of doing these things.

In the report test class, a private static Suma loops over a double[] and adds it up. It is used only in the ACS totals assertion, for energiaACS and gananciasFChart. It does exactly what LINQ's Sum() already does on a double array, so I drop it and call Sum() directly, which means adding using System.Linq. Both sums are still formatted with ToString("F2"), and energiaACS is still divided by 3.6, so the regex the test expects stays the same. Other test classes in the same cleanup repeat the same kind of thing. They read private fields through GetField with BindingFlags.NonPublic | BindingFlags.Instance, and they call Copiar("calsolar2.mdb", "b57w2k3.sis") and then copy to b57w2k3-a.sis. Those move to one shared reflection accessor and one folder factory.

Sum() should give the same result as the manual loop. Both add the values in array order, so the formatted figures in the assertion should not change. After the edit I need to check that nothing else in this file still calls Suma. I also need to check that no using directive becomes unused. The test itself keeps pinning the same thing: the ACS total row matches the summed monthly energy and gains and the mean coverage.